The linearity and sensitivity test-state query still speaks the old source and state vocabulary, while the surrounding handlers have moved to the new one. It should report imported points as locking the test, and everything else as in progress, so clients see consistent states.

Today, for a linearity test that is not finished, the handler returns InPreparation if any point has source Emv, and WaitingForChanges otherwise. Sensitivity follows the same rule on its single point, which must be non-null. The neighbouring handlers now use a different set of values. Sources are Import, AsFound, Manual and Spec, and states include Open, InProgress, Locked and Finished. The points-list handler now treats Import as the locking source where it used Emv. So I map Emv to Import, InPreparation to Locked and WaitingForChanges to InProgress. That keeps this query in line with the points-list handler.

The single-point handler maps Emv to AsFound for its test-load lock, so the old sources do not translate uniformly. That mapping probably still needs a look. The Finished check and the DomainModelException for an unknown id stay as they are. A linearity test with no points gives false from Any, so it reports InProgress. The odd name pointSourceIsOverril and the comments mentioning Emv and WaitingForChanges are now stale and need a look.

Tests should pin down these cases:
- any Import point gives Locked
- only non-Import points give InProgress
- finished takes precedence
- sensitivity follows the same mapping
- an unknown id throws.